The reporting code no longer builds cleanly. Some chart callers pass only width and height to the chart setup, others also pass a padding value, and some add columns without a unit. Chart setup and column adding should accept these shorter calls with sensible defaults, so reports compile and render as before.

Right now Chart.CreateChart requires footerHeight, title and background on every call, and AddColumn requires a unit string. The reporting code is moving to leaner call sites: ReportingHelpers.AddText is gaining default alignment and rotation, and image embedding now goes through ReportingHelpers.PdfImage. Callers that leave out the trailing arguments will not compile unless Chart offers matching defaults. Optional parameters are the least disruptive fix. Adding overloads would double the method surface. Editing every caller would spread the churn further. The defaults need to keep current behaviour: footer height 0, an empty title, a null background and an empty unit.

I am also adding an optional padding parameter that defaults to 0. For now CreateChart does not forward it to GenerateChartBasics. Whether it should affect the layout still needs a look, and I will check how callers use it. Existing calls that pass every argument keep their meaning. A test should build a chart from width and height alone, add a column with no unit, and check that the output image has the expected size and no title or footer text.